When the shared network INI exists but cannot be written, settings the user saves are stored in the local INI. When those settings are read back with local set to false, though, only the network INI is consulted. A value the user just saved comes back as the default whenever the network file lacks that key, so preferences seem to be lost every session. Reads should still prefer the network INI. When the network file is read-only and lacks a key, the value saved locally should be returned before falling back to the default.

Right now every getter (GetInt, GetLong, GetString, GetBoolean, the byte-array getter and the double getter) checks `!local && IsNetworkIni` and then reads only from `_network`, passing the caller's default straight through. The existing comment says so plainly: the network INI is used even when read-only, and the local INI is not consulted. The write side probably sends values to `_ini` when `IsNetworkWriteable` is false, though I should confirm that in the Put methods. So reads and writes disagree, and a saved key that the network file doesn't define can never be read back.

I want to keep the network file as the authority and make the local INI a fallback only. The simplest way is to keep passing through the default parameter of each reader that has one. When `IsNetworkWriteable` is true, the default stays as the caller's `DefaultValue`. When it is false, the default becomes `_ini.Read…(Section, Property, DefaultValue)`. A key present in the network file still wins, which is what the shared configuration expects. A key missing there resolves to the local value, and if that is missing too, to the real default. I considered reading local first when the network file is read-only, but that would let a user's local copy override centrally managed values. The read-only case exists because administrators lock the shared file, so that would be wrong.

For byte arrays the reader returns null for "no value", so I chain the null-coalescing: network, then (only when not writeable) local, then `DefaultValue`. For the double getter I apply the same idea to the string default before `Convert.ToDouble`. One cost is that the local read runs eagerly even when the network has the key. It's cheap, and it keeps every method to one expression. The `local == true` path stays as it is, and so does the case where there is no network INI. I'll update the comment on GetInt to describe the new rule.

The test should build a network folder with an INI holding `Shared=5` and point the descriptor at it. Since the write probe may succeed under elevated rights, the test should force `IsNetworkWriteable` to false. It then puts `Mine=7` and `Shared=6` with local false. It asserts that `Mine` reads back as 7, which proves the local fallback. It asserts that `Shared` still reads 5, which proves the network value keeps precedence over the locally written one.